This design helper no longer compiles against the current shared enums. The variant enum now has a single TALMEVIK value covering the Care and Enterprise editions, and several absence types have new names, such as HolidayDays, SickPay, MaternityPay, PaternityPay and AdoptionPay. The form icon and the calendar absence colours must behave exactly as before under the new names. Separately, the flat-styled buttons set up in the button-styling routine do not react when the pointer moves over or off them. They should show and clear their KPI warning on hover, as other buttons do.

The icon routine switches on objVariant.GetVariantType(). It has two cases, Care and Enterprise, and both do the same thing: they load QTAC.ico from Application.StartupPath with Icon.ExtractAssociatedIcon and assign it to vForm.Icon. Any other variant leaves the icon alone. Those two members are gone from VariantType, and TALMEVIK now stands for both editions. So I am replacing the two cases with one TALMEVIK case. That also drops the duplicated favicon1 block. Mapping each old name to some new member one-for-one would not match the enum any more, and a single case is the honest reflection of it. The behaviour stays the same: a missing icon file still throws from ExtractAssociatedIcon up to the caller, and other variants still leave the icon untouched. I am updating the comment so it names the variant.

The absence colour switch has the same kind of break. Holiday, Sickness, Maternity, Paternity and Adoption have become HolidayDays, SickPay, MaternityPay, PaternityPay and AdoptionPay. Sickness_SSP keeps its name. Each case keeps its result: holidays return false with the colour unchanged, and the others map to colCalendar01 through colCalendar05 as before. I am not touching the shared colour-06 cases for statutory, enhanced and company maternity. The calendar control and the pension-uplift form are also being moved to the renamed calendar types, modification modes and relocated combo, list and text box classes. This file only needs the enum renames and the button handlers.

In the button-styling block, buttons get a regular font, FlatStyle.Flat and UseVisualStyleBackColor set to false, but no pointer handlers. I am wiring MouseEnter to AdjustButtonKPIWarningOnRollover and MouseLeave to AdjustButtonKPIWarningOnLeave. These are probably existing members of this class used by other buttons. I still need to check whether this routine can run more than once on the same button. If it can, the handlers would stack up and fire repeatedly.

Tests should confirm the following. A TALMEVIK variant sets the form icon. A missing QTAC.ico still throws. A non-TALMEVIK variant leaves the icon unchanged. Every absence type returns the same flag and colour as before the rename. A styled button fires both handlers on enter and leave.